The server round-trip test checks the data exchange and the stop sequence, but it never checks that the form logs a message when a client connects or disconnects. I want the test to run with debug output on and to confirm that both the connect and disconnect notices for the first client actually appear in the message log.

Right now the test sets the item and line delimiters, starts the server and connects a client. It then sends pieced lines, checks what was read and what the client received, and clicks buttonServerStop. After the stop it waits only for c.Closed and for "サーバーを停止しました．". Nothing asserts the per-client log lines. Those are probably written only in debug mode, so I tick checkBoxDebug before StartServer, the same way the combo boxes are set up front.

I pump for "クライアント(1)が接続しました．" right after Client.Connect and before any send. The accept happens asynchronously, so this wait also keeps the data assertions from racing a connection that has not been registered yet. The disconnect notice may show up after the stop message, or it may arrive together with closing the client. For that reason I add it to the existing pump condition instead of checking it afterwards. I pass h.Messages as the failure text so a mismatch shows the full log. The "(1)" numbering assumes the first client gets index 1, which I should confirm in the form code.